UVTexMove flip-books a sprite sheet by setting the material's _MainTex offset, but it writes whole cell indices (1, 1) rather than UV fractions. Because UVs span 0–1, every frame samples the same spot and the animation never moves through the sheet. Offsets need to be in UV units.

Right now both frame branches work out a column i = curIndex % lines and a row j = rows - 1 - (curIndex / lines) % rows, counting rows from the top. They then pass new Vector2(i, j) straight to SetTextureOffset. One branch is the m_Duration == 0 path and the other is the timed path. Texture offsets are in UV space, so an integer offset wraps to the same place on a repeating texture, and the sheet never changes cell. The cure is to divide by the grid size: i/lines and j/rows, cast to float so the division is not integer division. I do that in both branches so they agree. I also fix the comment's example: lines 4, rows 3, frame 5 now gives (1/4, 1/3), not (1, 1).

The scale (tiling) of the material probably needs to be 1/lines by 1/rows for this to show one cell. I should check where that is set. The test should pin down the offsets: frame 0 gives (0, 2/3), frame 5 gives (0.25, 1/3), and the last frame in the bottom row gives (0.75, 0).